When energy refills over time, any partial progress toward the next unit is thrown away, so players wait longer than the recharge time says they should. A unit credited by the clock should keep the time already run toward the next one.

The refill path works out how many whole units have charged since `energy_system_LastUse` and caps that so the total does not go above `TotalUnits`. It then calls `Credit`, and `Credit` stamps `LastUse` with `DateTime.UtcNow`. Any leftover seconds past the last whole unit are lost, so the next unit's timer always starts from zero. The existing comment says as much. The fix is to move `LastUse` forward by exactly `floorUnits * rechargeSeconds` in the refill path, after the cap. I also stop `Credit` from touching `LastUse`. I could pass a flag to `Credit` instead, but keeping the timestamp out of a method that only adds units is cleaner. `Credit` is public, though, so its other callers (probably rewards or purchases) no longer reset the timer, and I still need to check them.

When the cap applies, `LastUse` moves forward only by the units actually credited. What the timer does once energy is full still needs a look. A test should spend two units, set `LastUse` 1150 seconds back, and run the engine briefly. It should then assert that one unit came back and that `TimeUntilNextUnitCharged` is between 49 and 50 seconds, not a full cycle.